The expansion character screen shows the wrong skill cost in the skill info popup. A routine that needs 20% of SP, shown for a hero with 1000 max SP, should cost 200, but the number can come out one short. The cost is meant to be truncated toward zero, which is right for true fractions. It should not eat a whole point when the exact answer is a whole number. I want the cost to show the exact value in such cases. I also want this screen covered by tests so that regressions are caught: the counter entry and its popup, the inner art slots, the practice arrows, the talent tree and the skill info.

In the skill info form, the routine cost works like this now. It reads `m_iRequestSP` into a float and multiplies it by `0.01f`. It then multiplies that by `maxSp` and truncates the result toward zero, as the nearby comment says. The damage is handled in a similar way: `m_iDamage` is scaled by `0.1f`. The truncation is on purpose, and I am leaving it alone. The trouble is the fraction that feeds it.

`0.01f` cannot be stored exactly as a binary float. So `20 * 0.01f` is probably not the same float as `0.2f`. When that value is multiplied by 1000 and truncated, the product can land just below 200 and come out as 199. If I divide by `100f` instead, the quotient is correctly rounded. For 20 that gives the same float as the literal `0.2f`, and the cost then comes out as 200, which is what a player would expect. One option is to switch the truncation to rounding. I don't want that, because it would change the rule for true fractions like 199.9, where 199 is wanted. Another option is to redo the sum in integer maths. That would work too, but it means changing more of the method than the one operator that causes the error. I will leave the damage scaling as it is. The test pins whatever that path outputs for the case it sets up, so a drift there would show up.

Most of the work is test coverage for the expansion character screen. I will add a small `Hero` helper. It makes an NPC with routines 31, 32 and 33 and inner arts 1001 and 1002, with routine 33 and inner art 1002 marked not in use. I will also add a helper that opens `UIDLCCharacter`, points it at that NPC and returns the `Group` transform. The counter ability lookups sit under the Data namespace, so the test file needs that using.

These tests should pin down the following. The counter entry's label joins the routine name and its level. The popup lists only the routines in use, and it marks the current counter. Clicking a row sets the counter ability, updates the label and closes the popup. The inner art grid has six slots: used and unused arts get their names, an empty slot gets an empty label, and only the used art gets the using mark. The attack-type grid shows one value per weapon type. `NowPractice` starts on the art in use, and the left and right arrows wrap between the two arts. Hovering over the practice area opens the info form for whichever art is in use at that moment, and it hides again when the hover ends.

For the talent tree, the tests should check the things that are easy to break quietly. Nodes are laid out by type at fixed heights. Taken nodes show white and free ones show grey. Learning a node adds it to `passiveNodeList`, applies its stat, sends the learned message to the map message UI and records the user on the node data. Clicking a node that is already taken does nothing. A routine node for a weapon the hero cannot wield shows the "cannot wield" message, and the same node opens the upgrade panel once the weapon type is added. `UpdateSkillTowFormDLC` should show the title and stat text for a stat node and the routine name for a routine node.

Last, a skill info test should cover the cost fix itself. It uses `m_iRequestSP` of 20 and a max SP of 1000 and expects "200". In the same test it checks the damage label, the `<br>` to newline conversion in the upgrade notes, and the effect names. An inner art effect whose condition fails should get the unlearned suffix.